The practice-screen tests have no way to run the practice tutorial against the real tutorial tower. They only mark the tutorial step done or not. Nothing checks that, on the tutorial path, the opponent is the tutorial's tower with its catapult in front and the game is in practice mode. Nothing checks that the tutorial's fake archer shows, that the tutorial tower's shot destroys the player's catapult, or that the player's own shot then lands. I want a test covering this flow so the first-time practice experience doesn't silently break.

Right now the Practice helper takes a layout and a tutorialDone flag. It always sets TutorialBuildDone and ReloadPractice. It sets TutorialPlayStepDone only when the flag is true, then builds the player's tower through Battle.KeptObjects(layout), registers practice and loads the Practice scene. After that it waits until GridBuilding.EnemyBuilding has blocks and grabs that object as the opponent. When the flag is false the tutorial presumably runs, but the opponent it faces comes from whatever the game picks by default. A test has no control over it and no way to assert against a known layout.

The real need is to say which tower the tutorial opponent uses. So I'm replacing the boolean with an optional oppTower string. Null keeps the current behaviour: the tutorial step is marked done and no opponent is forced. A non-null value means the tutorial hasn't been played, and that layout goes to Battle.KeptObjects as the opponent. This folds two parameters that would always move together into one, because running the tutorial without a known opponent isn't useful to test. Callers that passed tutorialDone explicitly need updating; most probably relied on the default. Battle.KeptObjects must accept a second opponent-layout argument and presumably stash it wherever the practice scene reads the enemy building. That helper still needs checking and extending.

The test itself uses the tutorial tower: core at (0,0), wood at (2,0) and (3,0), catapult at (3,1). It should pin down the following:
- TutorialPlayStepFinished starts at 0.
- TutorialManager blocks input via tutorialSoCantPressAnything.
- TutorialAITower's fakeArcher is active.
- The player's BuildingMode is PRACTICE.
- The opponent's (3,1) really is a CATAPULT.

After two TutorialManager.Done calls, the finished step should read 2. I'll then aim the tutorial tower deterministically: set firePower to Battle.MaxSpeed and fireAngle from Battle.AngleTo toward the player's catapult at (3,1), then call SingleShot. That catapult should be destroyed. I'm not leaning on the tutorial's own timing or aim, which would make the test flaky.

Finally the player fires with PullAndRelease from their (3,0) block at the opponent's (3,0) wood, and that target should be destroyed. Two edge cases matter here. The player's catapult at (3,1) is already gone, so the shot has to come from somewhere that still works. Input is blocked during the tutorial, so I need to confirm it's unlocked by step 2. The test ends by asserting EngineHost.Exceptions is empty.